GetLastDocument walks the shared document table's rows without taking the lock, so another thread adding or removing rows at the same time can leave the scan reading inconsistent data or throwing. Lookups of the latest document for a system and type need to stay reliable under concurrent use.

Right now GetLastDocument reads _dataTable.Rows and its Count, then walks backwards from the last row looking for the first Document whose systemId and docType match. It returns that stored body-less clone directly. None of this happens under a lock. DataTable is not thread-safe for a read running alongside a write. If another thread changes rows mid-scan, the cached count can go stale and rows[i] can fail or hand back the wrong row. Other methods in this class probably lock on _dataTable, and that still needs a look.

I'll wrap the whole scan in lock (_dataTable), so it shares the monitor the other accessors likely use, and update the doc comment to match. The early return from inside the lock is fine, because the lock is released on exit. The result is still the shared clone object, not a copy, so callers must not mutate it. A test should run the lookup while another thread adds rows and assert that it never throws and always returns a matching document.